The depth offset that lifts a collect bubble's numbers above the bubble has an opaque name, RESCOM_SEB_NUM18, so it is unclear what it means where it is used. It should get a descriptive name, and drawing must stay exactly as it is.

When a collect bubble is drawn over a map chip, both InsertZSortObject (the bubble image) and InsertZSortNum (the number text) go in at mapchip.depth_ plus the constant RESCOM_SEB_NUM18, which is 999. Its doc comment says it keeps the bubble's numbers above the bubble itself. The name says none of that, so a reader has to find the declaration to learn why these two calls use the same offset. I'll rename it to COLLECT_NUMBER_DEPTH, which states its purpose.

I'm renaming the constant rather than writing 999 inline at the call sites. Inline literals would lose the shared meaning and the doc comment. The value stays 999 and the comment stays as it is, so z-order and rendering do not change. The declaration and both uses here change together. I still need to search the project for any other reference to the old name, or the build breaks. Compiling is the real check. A rendering test would only confirm that the depth still works out to mapchip.depth_ plus 999.